When a delivery note (havale) is opened to record goods leaving the warehouse, for example for a sale, the note-type combo box starts out empty. The form should open with a usable default type so the note can be filled in and saved normally.

In the designer setup for the delivery note form, cmbN_Typ_HV gets its location, name, size and event handlers (DropDown, KeyDown, KeyPress), but it never gets an initial Text. So the form opens with the type box blank. The code that reads this box when saving, or when building the note from a sale, probably expects a value there, and a blank one likely fails to parse or leaves the type unset. I want to confirm that in the form's code.

The simplest fix is a designer default of "0" on the combo's Text. I prefer that to guarding every place that reads the box, because the field is then never empty at startup. The KeyPress and DropDown handlers still control what the user can type or pick afterwards. I need to check that "0" matches the value the rest of the code treats as the default type. The new integration test creates a delivery note from sale 7, whose 3 screws left the second warehouse. It should pin down that the note saves and that the saved note carries the sale's warehouse and number.